The segment builder in the FrameMaker bilingual parser tags segments with a hard-coded "ReferencedMarkerPlaceholderId" string as the metadata key. A typo here or in any code reading that key would fail silently. The key should come from one shared definition so writers and readers can't drift apart.

After popping the processing context, the method sets metadata on the segment's default context, storing the placeholder id under the literal key "ReferencedMarkerPlaceholderId". Whatever reads this metadata later probably matches on the same string typed separately. If either side changes or has a typo, the lookup just finds nothing, with no compile error. The filter already has a constants area, FilterConstants in the Constants namespace, so the key belongs there as a named member. I'll use that member here and import the namespace. A new helper class or an extension method for setting the metadata would be overkill for one key.

The constant's value has to stay exactly the current string. Documents already processed and any consumer matching on the literal rely on it. Readers of this key elsewhere in the project still need a look so they can switch to the same constant. A test should check that the produced segment's default context carries the placeholder id under that exact key string.